When a user copies an element in the configuration section designer, its embedded children get left behind. Copying an enumerated type drops its literals, and copying the model loses its custom type converters and its property validators together with the validators inside them. Pasted results come out incomplete. A copy of an owner should bring its embedded children along. Copying a child on its own should still not pull in the owner that contains it.

The Source role of ConfigurationSectionModelHasCustomTypeConverters is declared with PropagatesCopy set to DoNotPropagateCopy. The copy closure therefore stops at the model and never walks the link to its CustomTypeConverter children. The same setting sits on the source roles of EnumeratedTypeHasLiterals, ConfigurationSectionModelHasPropertyValidators and PropertyValidatorsHasValidators. I could patch this by adding handling to the closure filter by hand, but that duplicates what the domain role metadata already expresses. The real fix is to switch each of these source roles to PropagatesCopyToLinkAndOppositeRolePlayer, so the link and the child both join the closure.

I'm only changing the source (owner) side. The child side keeps its current option, so copying a child won't drag its owner along. Because these attributes live in generated code, the DSL definition probably needs the same change, or the next regeneration will overwrite it. That still needs a check. The test should build one owner–child pair for each relationship and get the CopyClosure filter from the domain model. For each pair it should assert that visiting the relationship from the owner, and visiting the child role player over that link, both return Yes. It should also assert that visiting the owner from the child does not return Yes.